The insert routine's flag for a value wrapped in single quotes is called `text`, which suggests it detects a text type when it only checks the quotes. It should be renamed to say what it tests, with no change in behaviour.

Right now the insert loop gives each value a parameter name "@p" plus its index. It sets a flag when the string is at least two characters long and both starts and ends with a single quote. When the flag is set, it strips the outer quotes and collapses doubled quotes into one. Otherwise it passes the raw string. Calling that flag `text` is misleading: it implies a type decision, yet unquoted values are also passed as strings. The only thing it checks is whether the value is quoted. So I'm renaming it to `quoted` and leaving every expression exactly as it is.

The variable is local to the loop, so nothing else has to change. Since behaviour should stay identical, a test should pin down three cases. A value like 'it''s' becomes it's. A lone single quote (length 1) passes through untouched. An unquoted value goes through raw. The generated INSERT text keeps the same placeholders.